When a logical site is saved and several areas have an alarm confirm output configured, only the first matching area gets its output reference converted to the output's database id and re-saved. The other areas keep unresolved references. Every such area should be remapped and saved, so that alarm confirmation works for all of them.

After outputs are saved, the code filters `logicalSite.SolroviaAreas.Values` for areas whose `AlarmConfirmOutput > 0`. For each one it resolves the reference through `getReferenceDatabaseId<Output>` and calls `SaveAlveVik`. Then it hits a `break`, so the loop stops after the first area. The existing comment even describes this behaviour, but nothing justifies limiting the fix-up to one area. Any further area is left holding the pre-save reference instead of the database id.

The fix is to drop the `break` so every filtered area is processed, and to rewrite the comment to describe the per-area re-save. Errors still go into `uploadErrors` per area, so a failed lookup on one area should not stop the others. A test should upload a site with two or more areas, each pointing at a different output, and check that every area ends up stored with the correct output database id. It should also check that areas with no alarm confirm output are left alone.